Several constants with camera-sounding names are used all over the game for things that have nothing to do with the camera. The same names set the initial camera distance, the per-frame field-of-view narrowing, how far forward the pick point sits, the move-sound throttle, the sound swap counter's wrap point, ambient light darkening, weapon light pulsing, treasure draw culling and the gun bob. Tuning the camera would quietly change sound timing, lighting and culling. Each of these places should keep exactly its current value but no longer depend on the others or on camera tuning.

Right now three shared names carry unrelated meanings. CAMERA_BOUNDS_PADDING is the starting cameraDistance when the game sets up its view, and it is also the point past which SoundManager.sinceLastSwap wraps to 0. Elsewhere it is the treasure culling radius around the ship. CAMERA_RUNNING_JUMP_MULTIPLIER is the amount FOVMOD drops each frame and the pickUpExtend in GetPickMat. Another file also uses it for the RGB darkening of the ambient light. CameraDefaultDistance is the frame gap that throttles the move sound (type 9). It is also the rate of the red light pulse in the weapon effect and the divisor of the gun's vertical bob. The comments next to these uses name the constants rather than state their values.

The trouble is coupling through naming. Nothing links a sound throttle to the camera, yet it reads as if it does. Someone adjusting camera padding would widen treasure culling and slow the swap counter without noticing. The names also make the code misleading. A comment like "a move sound waits CameraDefaultDistance frames" explains nothing.

I could give each use its own well-named constant. But most of these numbers are used once, and the comments around them already explain the meaning. So I am putting the literal value at each site: 30f for the initial camera distance, 1.5f for the FOV step and pick extension, 25 for the move throttle, 30 for the swap wrap. The other files get the same treatment. I am also rewriting the nearby comments to state the number instead of the constant name, so they stay truthful. Before doing it I must confirm the three constants really hold 30, 1.5 and 25. The whole point is that behaviour does not change, and the comments give no evidence of the values. After this, whether the constant declarations are still referenced anywhere needs a look.

Edge cases are about types and comparisons. sinceLastMove and sinceLastSwap are probably integers. Comparing them with the integer literals 25 and 30 gives the same results as comparing with whole-valued constants, so the strict "< 25" and "> 30" bounds are preserved exactly. FOVMOD is stepped by 1.5f and still clamps at 45 when it reaches or passes 45. In the gun bob, the sine value is divided by 25 in floating point, as it was by the constant. Treasure stays visible strictly under 30 units from the ship.

Tests should pin these values down. FOV starts at 179, drops 1.5 per frame and settles at 45. The pick matrix sits 1.5 forward of the avatar when the stick is centred. A move sound is suppressed while sinceLastMove is below 25 and allowed at 25. The swap counter wraps to 0 on the increment that takes it past 30. The initial camera distance is 30.